Properties in the product definitions can only hold a stored value with a default. Admins want three more things per property. It should be able to be calculated from a formula over the row. It should be able to be hidden when a condition on the row holds, and made read only when another condition holds. Product rows also carry property columns named like P5_Length, and for properties of a nested set P{outer}x{id}_{name}. Nothing reads those names back to the property they belong to. Without that, the right panel and the save and read paths cannot map columns to properties.

Today Property carries Name, TypeName, DBColumnName, ReferencedPropertySetId and DefaultValueExpression. It derives NetType and IsPropertySet from those. Nothing on it describes a computed value or a per-row visibility or editability rule. The new right panel factory needs to know an editor's shape from the property alone: it builds a CheckEdit when IsBoolean holds, and its change handler recomputes formulas and formatting rules. Right now the property cannot answer those questions.

I'm adding three stored expression strings: Formula, HideCondition and ReadOnlyCondition. Each gets an unmapped IsFormula, HasHideCondition or HasReadOnlyCondition test that treats whitespace as absent. Keeping them as raw strings matches how DefaultValueExpression already works. It avoids putting parsing into the business object. The panel can hand the strings to whatever evaluator it uses. I also add IsNumeric and IsBoolean, unwrapping Nullable first so int? and bool? count. IsNumeric excludes set references, since their NetType is int but they are really keys. The TypeCode range SByte through Decimal covers the integer and floating types. InnerProperty is a plain unmapped slot. It records which outer property's set a property is being shown through, for the nested column form.

For column names I'm adding a static ExtractIdAndName that uses one case-insensitive anchored regex. The optional leading group "digits x" gives the outer id, and when that group is missing the outer id is 0. Then come the id and everything after the first underscore as the name. The name can itself contain underscores because the last group matches any character up to the end of the string. Edge cases: a null column is treated as empty and simply fails. Names like "Name", "TypeId" or "Shown" fail and return false, with id 0 and a null name. Parsing uses the invariant culture. A digit string too long for int would throw from int.Parse. Nothing caps the length, so I accept that.

Tests should pin the parser. "P5_Length" gives id 5, outer 0, name Length. "P2x5_Length" gives outer 2. A lowercase "p5_x" is accepted. "Name" and null return false. I also want IsNumeric true for Int32, IsNumeric false for a set reference, and IsBoolean true for a bool? type name. The EF mapping probably needs the three new columns added to the property table, which still needs a look.